On machines whose regional settings use a comma as the decimal separator, which is common for our players, the globe markers land in the wrong place. A latitude of 40.3 and longitude of 8.5 should turn the marker and the action points to angles of about (40.3, 171.5, 0), but under such a locale the coordinates are misread and the markers point somewhere else. Both the world card and the position pointer view are affected. Coordinates should be read the same way on every system, whatever its culture, so the globe looks the same for everyone.

In WorldCard, each marker reads gameobjectLat and gameobjectLng through Boo.Lang.Runtime.RuntimeServices.GetProperty and passes the result to Convert.ToSingle with no format provider. The same happens for the newest deponie entry and for actionObj0, actionObj1 and actionObj2. The floats then go to RotateGameObjectTo as gpsLat * -1 and gpsLng - 180. Because no provider is given, Convert.ToSingle falls back to the current culture whenever the property value is text, and these values probably are text, since the coordinates come from the server or from a fallback in the same format.

That is the cause. The data writes "40.3" with a dot. Under a culture whose decimal separator is a comma and whose group separator is a dot, "40.3" is not read as 40.3. It is either rejected or read with the dot treated as grouping, so it ends up as something like 403. The rotation then lands far from where it should. On a dot-decimal system nothing looks wrong, which explains why it went unnoticed.

I want the format the data arrives in to decide the parse, not the player's machine. So every one of these conversions should pass CultureInfo.InvariantCulture as the provider. I could set CurrentCulture to invariant once at startup instead, but that would change how every number and date in the UI is formatted for the player, which is too broad for a parsing bug. I could switch to float.Parse, but that assumes the value is always a string. Convert.ToSingle with a provider keeps working if GetProperty ever returns a number, because the provider is then ignored. Negative coordinates and exponents still parse under the invariant culture.

The same pattern appears in WorldCardPositions for positionPointerObj, so it gets the identical treatment. Within WorldCard every lat/lng pair has to change, the deponie marker and all three action points, or some markers stay wrong. Any other Convert.ToSingle or parse calls on server values elsewhere in the project probably deserve a look for the same problem.

A test should run the offline start of both scenes under a culture that uses a comma for decimals and a dot for grouping. That is the worst case, because there the dot is silently accepted as a grouping separator and the parse does not fail. The test should restore the culture afterwards even if the run throws. It should then assert that "Globe/Marker" in LaichenbergWorld and "Pointer" in WorldCardPositions are turned to (40.3, 171.5) within a small angular tolerance, and that the status text still starts with "no access to internet.". The existing test helpers are the natural home for a small wrapper that sets and resets the culture.